Saved games do not survive a change of device locale. A save written under one culture (say en-US) and loaded under another (say de-DE) cannot read back its first-launch time, so loading fails. When loading fails for any reason, the session is not counted and goals are not set up. A save that names a goal type the game no longer has should also load with a valid set of goals and no missing entry. Separately, in the tutorial, choosing Skip and then "No" on a step that a screen finishes leaves the tutorial waiting for a tap that should never be needed. All of this should just work, and tests should cover it.

Today AppModel writes FirstLaunchTime with a plain ToString() and reads it back with DateTime.Parse, and IngameTime is read with TimeSpan.Parse. Both follow the current culture. The comment there says so outright: the format follows the current culture in both directions. That only holds if the culture never changes between writing and reading. The unlock record that stores UnlockedTime has the same weakness, and its comment already admits that a save can fail to parse if the culture changes.

The fix I want is to write and read these values in the invariant culture, so the text in the save does not depend on the device. I could instead try several cultures when parsing, or store ticks. The invariant culture is the smallest change that keeps the field a readable string. A still open question is how saves already written under a non-invariant culture are handled; I need to look at what existing saves contain before deciding whether a fallback parse is worth adding.

The second problem is in the load step. Deserialize runs before SessionsCount++, and the comment there says that if it throws, the increment, goal setup and package and client updates are all skipped, and the step's catch only logs. One bad save therefore leaves the player with no goals for the whole session. I will wrap Deserialize in its own try/catch that logs the exception and treats the save as absent. The rest of the step then runs as it does for a new player. SerializationError should still be set, and only one exception should be logged.

Goals with a type the game does not know probably come back as null in CurrentGoals. I still need to check how GoalsManager builds goals from the "type" string and make an unknown type fall back to a fresh goal for that term.

For the tutorial, OnSkip stops WaitForTap while the popup is open and restarts it unconditionally on cancel. On a ScreenFocus step that leaves a tap wait running that the step never asked for. I will restart it only when the step's FinishCondition is ScreenTap. Since tests will create controllers repeatedly, I also want OnDestroy to unsubscribe OnFirstScratch, OnScreenFocused and OnScreenUnfocused from ScreensManager. Otherwise they stay attached to dead controllers.

The session test should serialize under en-US with a fixed FirstLaunchTime, then switch to de-DE before loading. I pick 13 January on purpose: a day above 12 means a silently swapped day and month cannot parse into the same value. The test should also overwrite the short-term goal's type with an unknown name and assert that FirstLaunchTime matches and that CurrentGoals contains no null. In the corrupted-save branch, the expected session count moves from sessions + 1 to sessions + 2, because the increment now happens. That branch should also assert no null goals. The finally block must restore the original culture so other tests are unaffected. The tutorial test should clear leftover buttons, then advance to a ScreenFocus step and build a minimal view and controller. It then clicks Skip, closes the popup and asserts that no unfinished WaitForTap coroutine remains in EngineLoop.